The method that finds PointPerfect devices takes a parameter named `deviceObject`, but that object is really the Thingstream account whose key and secret authorise both the thing search and the follow-up device request. The name misleads anyone reading or changing the code about what must be passed in. The parameter should read as the account it is, with no change in behaviour.

`LoadDevices` gets one `ThingstreamObject` and reads only its `authKey` and `authSecret`. It puts them in the `X-Auth-Key` and `X-Auth-Secret` headers of two POST requests. The first goes to `SEARCH_URL` and asks for active things, sorted by name, at most 50 from offset 0. The comment there already says "per account object". The second sends the collected device IDs as a quoted, comma-joined list. Nothing in the method treats the object as a device; the devices come back as `DeviceObject` search results. Naming the parameter `deviceObject` mixes up the account credentials with those results, and the `DeviceObject` type makes the mix-up worse. So I am renaming it to `accountObject`, which matches the comment.

This is a pure rename. I change the signature and the four header assignments, and nothing else: the requests, query text, headers and return type stay the same. Callers pass the argument by position, probably, so they should compile unchanged. I should still check for any named-argument call that uses `deviceObject:`. No new test is strictly needed. Existing coverage of device loading, if there is any, should still show that both requests carry the account's key and secret and that the device list is built from the search results as before.